The converter's internal types and members carry unreadable placeholder names, such as the line-pass state type passed to PopBracket, so nobody can follow or safely maintain the code. Give them descriptive names across the project, keeping the conversion behaviour exactly as it is.

PopBracket in BracketHelper takes its context as `_g3930._g3932`, which tells a reader nothing. The same nested type appears in other places too, such as the condition-state stack and the `ref` state parameter in the conditional-directive tracker. Its name is unclear, and that makes it hard to see what the context parameter holds. I rename the outer type to LineConverter and the nested one to LineConverterFields, matching what the file comments already say: the line pass and the state it keeps while walking a file.

Renaming by hand in only this file would break the build. Every reference has to move together: the tracker's Stack and ref parameters, the companion types like ClassAndNamespace and Indentation, and the helper classes that are being renamed alongside. A tree-wide rename fits this better than a forwarding alias, because an alias would leave two names for one type. PopBracket's signature and out parameters otherwise stay as they are. A test should confirm the project compiles and that converting a sample file gives the same output as before.